Moving or redrawing the permittivity hyperbola leaves trails on the radargram. When the curve reaches left of or above the area saved under it, hiding it restores only part of what it covered, and the saved area seems to be placed at the wrong height. Each redraw also leaks drawing resources: a pen, a graphics object and the saved bitmap. On the handheld this adds up over a long session. The hyperbola should erase cleanly wherever it is drawn, and repeated redraws should not build up graphics resources.

Before drawing, GetHyperbolaBitmap works out HyperbolaBmpRect and copies that part of MF.CanvasBmp into HyperbolaBmp. HideHyperbola later paints that copy back. The rect starts at ButtonsRect and grows to cover every point in Data. When a point lies left of the rect, the code moves X but leaves Width alone, so the right edge slides left with it. The same happens to Y and Height for a point above the rect. Part of the curve then falls outside the saved area, and it stays on screen after hiding.

The starting Y also ignores HyperbolaRect.Top. That is probably the vertical offset of the drawing area, so the saved strip lands at the wrong height. I will make the rect start at ButtonsRect.Top plus HyperbolaRect.Top. When X or Y moves toward a point, I will grow Width or Height by the same amount, so the far edge stays put. The right and bottom checks come after this and already use the updated X and Y, so they still work. Points inside the rect change nothing.

Leaks are the other half. DrawHyperbola makes a new Pen on every draw and never frees it, so I will wrap it in a using block. The Graphics gx in GetHyperbolaBitmap is probably created from HyperbolaBmp just to copy into it, so I will dispose it once the copy is done. HideHyperbola sets HyperbolaBmp to null without freeing it, so I will dispose it right after painting it back. The other drawing code is getting the same treatment for its fonts, brushes and pens.

A test should draw the curve so it reaches left of and above ButtonsRect, hide it, and check the canvas matches what it was before. A second test should redraw many times and check that the GDI resource count stays flat.